Across the card-collection and deck code, locals named `tmp`, `j`, `res`, `arr` and `flag` say nothing about what they hold. This makes load, save and deck logic harder to follow and review. They should get descriptive names, with behaviour left exactly as it is.

In the collection load path of SaveManager, each Vector4 from the "SaveCollection" array becomes an sPlayerCard held in a local called `tmp`. Its Card is looked up in RunTimeData.CardData by the x component. Nb, XP and Level come from the truncated y, z and w, and the result is added to RunTimeData.PlayerCollection. The code is correct. The only problem is that `tmp` hides that this object is the player's owned card. The same vague names recur in the XML collection loader, the deck-swap helper, the market button, the deck-level averaging and the iCloud sync.

I'll rename this local to `playerCard`, matching the name used in the XML loader. I'm not extracting a shared constructor for the Vector4 and XML paths. That would change structure, and I want a pure rename. The existing comments about null padding and truncating the 0.1 stay, because the logic under them is unchanged. I'll check that no other `playerCard` is already in scope in this method. There is no new behaviour to test. A save/load round-trip of the collection should still give the same Nb, XP and Level values.